The wishing well field getters (common number, use-parameter flag and chest flag) return wrong values. They look up rows in the equipment table instead of the wishing well table, so an Id gets read against unrelated equipment data or returns 0. They should read the wishing well table so gameplay relying on these values behaves correctly.

Right now GetCommonNum, GetUseParameter and GetChest each call ExlDataMgr.Equipment.GetRowById(Id). They then read the field at a WishingWell column position (commonNum, IfUseParameter, Ifchest). So a wishing well Id either misses, and the getter quietly returns 0, or hits an equipment row that happens to share the Id and returns whatever sits in that column. The summary comment says the same wrong thing, which suggests the code was copied from an equipment field class and the table reference was never updated. The fix is to point each lookup at ExlDataMgr.WishingWell. The column constants and the 0 fallback stay unchanged, and the comment gets corrected.

I'm assuming ExlDataMgr exposes a WishingWell table populated like Equipment; that needs a check, along with any other getters in this class further down. Callers that have been coping with 0 should be reviewed. A test should load a known wishing well row and assert each getter returns its column value, and that an unknown Id returns 0.